Saving an IPTE "Com comando" configuration file fails or produces a wrong file when the connected equipment is a 72. The save always writes the sensor type and the output offset, which exist only on a 73. The 72's read does not fill those values. A 72 should save a file that holds only the rows it read and can be opened again and printed like a 73's.

The routine that builds the log records writes the mode value, then always writes cmbSEN.SelectedIndex. It then sets iPlus to 1000 and writes nudOF7COUT.Value, whatever the model. The old comment even says dtCMD01_02 must have a row for cmbSEN for this to work. That only holds on a 73, because only the 73's read fills rows for the sensor type and the output offset. On a 72, makeLogRecordToTX runs past the rows that exist, so the saved file is wrong or the save breaks. I could add empty rows for the 72 so the table always matches. But then the 72's file would hold values the device never sent. Gating the two writes on iEquipamento == 73 keeps the file equal to what was read, and it fits how the read side already branches on the model.

The iPlus = 1000 setting moves inside the same block. It only matters for the offset write, and iPlus is not used after that in this routine. The tests should run the save-reopen-print flow for both 72 and 73. For the 72, the file it writes must reopen and print without the sensor type and offset rows. The 73 flow must keep working as before.